A GUI texture that has update_pos off and center on does not stay where it was placed. Every frame it moves further down and to the left. It should be shifted by half its size once, then keep its place, so these images don't wander off screen.

In GUICorrection's branch for update_pos off, the center case moves pixelInset by half its width and height every time the update runs. Nothing records that the shift has already been applied, so the offset builds up frame after frame and the image drifts. My fix is to keep a private flag on the component. The half-size shift happens only while the flag is unset, and the shift then sets it. The other route would be to recompute the position from xp and yp each frame, but that is what update_pos on already does. Owners who turn it off expect the inset's own position to be kept, so I won't do that. The fixedsize handling after this stays as it is.

In the GUI test I'll add a texture with center on and update_pos off, and set its inset to 640,360 with size 10 by 10. I'll lengthen the wait from 0.02 to 0.06 so several frames run. The test should pin the final inset to 635,355, which is a single half-size shift, with the size ending at 128 by 72. A repeated shift would show up as a larger offset.